On a gamepad, a hold-to-charge special fired through the Block-plus-button combo never works. Holding Block and then pressing and holding Attack to charge Judgment (Special 1) on the Blade of Olympus fizzles at once, so the foe takes no damage. Keyboard players are unaffected. Letting go of the Attack button before the wind-up ends should still cancel the attack. Holding the combo the whole way through should land the strike, the same way holding the special key does on a keyboard.

Today `LetGo` counts a charge as abandoned when `SpecialKeys.Held(slot)` is false, or when Block, JoyBlock or Jump is pressed. The queued-special path drops a hold special when `!SpecialKeys.Held(d.Slot)`. Both checks only know about the dedicated special keys. On a pad the special is reached by holding Block and pressing another button. So `SpecialKeys.Held` probably reads false the whole time, and JoyBlock is down as part of the combo itself. Either condition alone is enough to fizzle the wind-up on its first check.

The fix is to treat a held pad combo as the special being held, through a query on `PadCombos`. JoyBlock should stop counting as a way out while Block is part of the combo. I'll guard the JoyBlock exit with a `PadCombos` flag that says the Block press belongs to the combo, and keep keyboard Block as an exit. I considered dropping the JoyBlock exit entirely, but a pad player who is charging through a non-combo binding would then lose the way out. Both the queue check and `LetGo` need the same widening, or a queued hold special still clears before it starts. Whether `PadCombos` already exposes per-slot held state and the combo-Block flag still needs a look.

The test should cover both halves of the behaviour, with plenty of stamina. Holding LT and tapping RT briefly must leave a 1000-health foe untouched past the lockout. Holding both must damage it within about 40 frames. That needs an RT constant next to the existing pad keys, and the comment listing the pad buttons should be updated to match.